The haunched corner editor for the two-sided top bolted beam-to-column connection still only recognizes arrays of the old ConnectionHC6 type. The model now uses ConnectionHaunchCornerTopBoltedTwoSide, with a beam on each side of the column. Selecting such a connection fills none of the editor's panels, so users cannot adjust its end plates, haunches, stiffeners, web plates or bolts. The editor should be chosen automatically for this connection type. It should show the parts of both beams for every selected connection and handle parts that are missing without failing.

Today SetSource makes two passes over its arguments. Both passes react only to values that are whole ConnectionHC6 arrays. The first pass calls Initialize on every connection. The second pass builds parallel arrays from EndPlate, HaunchSize, Stiffener_1, Stiffener_2, ColumnStiffener and WebPlate for the part editors, and hands the raw array to both bolt editors. If there are several arrays, the last one overwrites the earlier ones. Nothing else is accepted, so a ConnectionHaunchCornerTopBoltedTwoSide passed in, alone or in a plain object list, is silently skipped.

The underlying problem is that the model has changed shape. The two-sided corner carries two of most parts: EndPlate1/EndPlate2, GussetTriangle/GussetTriangle2 with their bottom plates, and BoltTop/BoltTop2 and BoltBottom/BoltBottom2. The column stiffeners at the beam flanges are no longer loose properties; the web plates hold them. So I take connections with OfType on the arguments, not by matching arrays, and keep them in a field. I flatten each beam pair with SelectMany and drop nulls, so one editor edits both sides of every selection at once. I mark the class with the editor-type attribute, as the sibling haunch editors now are, so it is picked for this connection. I no longer call Initialize here. Whether the new type needs any preparation before its parts are read still needs a check on the model side.

For the stiffeners I rely on the stiffener editor's new SetSource(webplates, flange). Index 0 is the top flange, under the top plate, and goes to editor_stiffener_mid. Index 1 is the bottom flange and goes to editor_stiffener_bottom. Both take the left and right web plates concatenated. This avoids adding separate stiffener properties to the connection that would duplicate what the plates already own. editor_stiffener_beam no longer gets any data from this method, and I need to look at the XAML to decide whether that panel still belongs there.

Several edge cases matter. An empty selection returns early and touches nothing. The web plate editor is fed only when at least one left plate exists, and the right array may be shorter. The bolt editor is fed only if any top or bottom group exists, with null for the missing side. The property editor collects BoltConnector instances from each connection's Bolts, treating a null Bolts as empty, and also gets the original objects. A stiffener editor whose plates have too few stiffeners receives nothing, which means it keeps whatever it showed before. I should confirm that this is acceptable when the selection changes.

Elsewhere, the two-array SetData on editor_hounchsize, the left/right overload on editor_webplate_size, the two-pattern SetData on bolt_editor and the two-argument form of bolt_property_editor have to exist. BeamColumnHaunchEditor and BeamColumnHaunchCornerWeldedEditor move to the same pattern, so the family stays consistent.

A test should pin several behaviours. With two connections, the end plate editor receives four plates in the order c1 plate 1, c1 plate 2, c2 plate 1, c2 plate 2, and a null end plate is simply dropped. The middle stiffener editor receives Stiffeners[0] of the left plates followed by the right plates, the bottom one receives Stiffeners[1], and a plate with only one stiffener is skipped for the bottom. Objects of other types are ignored. An empty selection leaves every editor untouched.